Clicking the green boss while the only mercenary is busy fighting the black knight still lights a boss marker and uses up a slot, even though nobody is sent. A click should only count when a free mercenary actually goes. A witch whose path closes into a loop should also walk it once more.

In the boss click handler, the code checks that there are more mercenaries than `current_warrior_count`, and that the resource and a living enemy are there. It then lights `markers[current_warrior_count]` and increments the count. Only after that does it ask `getFreeUnit` for a mercenary, and it assigns the target only if one comes back. So when the one mercenary is already engaged with the knight, the slot is committed with nobody behind it. I'll fetch the free mercenary first and return early if there is none, then light the marker, bump the count and assign the target unconditionally. Undoing the count after a failed lookup would also work, but it is clumsier than moving the lookup ahead.

A test should send a mercenary at the black knight, click the boss a second later, and assert that `boss_marker/markers/m1` stays inactive. I'm also pinning the witch case. I give the third `Graf` on `enemies` the closed path (8,0)→(6,0)→(8,0) and advance the lake's stage. After 67.5 seconds, the visible witch should sit between x 6 and 7.5. The path-following code that makes this hold still needs a look.